If a game ends while a landed piece's camera scroll is still waiting to start, the delayed scroll runs anyway. It moves the camera and records a stale camera position. The next game then starts scrolled down instead of at the top. A game that has ended should leave nothing behind for the next one.

After a piece lands, the system sets the animation duration. It then uses Util.DelayedCall with a 0.1 s delay to lerp Camera.main down by heightDiff and store that position through GameServices.TowerDataManager.SetCameraPosition. If the game ends inside that 0.1 s window, the game pool is probably reset during teardown. The callback still fires, scrolls the camera and saves a position that the next game inherits. It may also read pool data that no longer exists.

The simplest check is at the start of the callback: if the pool no longer has a TowerHeight entity, the game was torn down, so return early. The generated pool has towerHeight but no hasTowerHeight accessor, so I need to add one that tests whether GetSingleEntity returns null. Cancelling the DelayedCall would be another route, but that needs a handle, and the guard is local. A test should end the game on the frame the scroll is scheduled, raise no exceptions, and check that the restarted game's camera Y is 0.